The model classes in SuperADMINISTRADOR.Web.Models carry many using directives for namespaces they no longer use, including the old NHibernate.Expression. That clutter hides real dependencies and couples the web layer to assemblies it doesn't need. Clean it up without changing behavior.

This file imports NHibernate.Expression, two VelleLio.Infraestructure.Impl namespaces (Services and CompositeObjects), and SuperADMINISTRADOR.Web.Extensions and SuperADMINISTRADOR.Web.ViewModels. As far as I can tell, nothing in the class body resolves a type or extension method through them. The same leftovers show up across sibling model files: NHibernate.Expression next to NHibernate.Criterion, Spring.Data.NHibernate support namespaces, Web.Helpers and Web.Extensions. So this is a sweep over the models folder, not a single file. I'm only removing directives and keeping the ones that look used: NHibernate, Spring.Context, the Core business interfaces, VelleLio.Base.Data and VelleLio.Base.View. I'm not regrouping or sorting them, which keeps the change easy to review.

The risk is extension methods. A using for an Extensions namespace can be silently load-bearing. Dropping it turns a call into a compile error, or worse, lets a different overload win. So I need to confirm each removed namespace isn't supplying extension methods or helpers this code relies on. Dropping NHibernate.Expression is fine only if every Restrictions or Expression reference binds through NHibernate.Criterion or is fully qualified. That still needs a look in each file. The real test is that the solution builds cleanly with no new warnings and that existing model behavior stays the same.